Nothing covers a player who is not signed in to Play Games. Buying a skin, watching a rewarded ad, opening quests, continuing after death and advancing a level all need to work offline with no Play Games reporting at all. Without coverage that could regress silently.

The level tests in LevelTests drive the engine through Start, Run with click and wait commands, NewGame, Killed, EatCoins and Eat. They can probably count log lines through Count. Other tests likely start signed in, and I don't know of any that checks the signed-out branches. I want a single test that calls Start(signedIn: false), records how many "[Play Games]" lines exist, and then runs through the jobs that would normally report. Those are selecting and buying the dragon skin, ShowRewardedAd, questsui_on, continue_level after being killed, and next_level after eating everything.

I should pin down the resulting state and not only the absence of crashes. Coins go from 305 to 5 and gems from 299 to 300, so the skin costs 300 coins and the ad gives one gem. The skin becomes "dragon". Continuing costs gems, leaving 297. The world/level pair reads 1, 1 after next_level, and the reason for that still needs a look. The last check is that the "[Play Games]" count is unchanged at the end.